When an achievement is reported to the platform while the player is online, the player's local achievement record stays unchanged, so the unlock is lost locally. Achievements defined in config but missing from saved data also have no local entry. Both should be kept in sync and persisted.

Right now, when the user is online with a valid UserID, the code calls Social.ReportProgress with a completion callback that does nothing. The local PlayerAchievements entry for internalID is never marked done, and nothing gets written back. The offline branch appears to record something for a later retry, so the online path is the one that forgets. In the callback I'll set PlayerAchievements[internalID] to a new PlayerAchievement with Done true and Submitted equal to success, then call WritePlayerAchievements. That way a failed submission stays marked unsubmitted and can be retried. Using the indexer assigns even when the key is missing, which matters for the second part.

The loader builds _playerAchievements only from the saved JSON, so any achievement added to AchievementConfigs after the save was made has no entry. After parsing, I'll go through every config key and add a fresh not-done, not-submitted PlayerAchievement for any key that isn't there. Tests should check three things. Loading an old save fills in the missing config entries. Existing entries keep their saved flags. A success and a failure callback each persist Done true, with Submitted following success.